The panel tests for crafting, reading and resting reach their panels by calling into the code directly. They send onActivate to a station or bed that was created with no collider and no layer. They call setSelection on the list, and a local press helper builds fake button elements and hands them to onEvent. So these tests never check that a player can actually get to the panels: that the world icon shows up over the station or bed, that the list entry can be tapped, or that the buttons labelled Craft, +, Rest, > and Read are there. The tests should drive each panel the way a player does, with taps on what is on screen.

Right now openWorkTableAtHealingPotion creates a bare GameObject, adds a CraftingStation to it and sends it "onActivate". It picks the recipe with list.setSelection and returns the GuiCraftRecipePanel so the caller can press "Craft" through a static press helper. That helper makes a SimpleGUIElement, sets elemData1 and elemInt, and calls handler.onEvent. The rest test does the same with a Bed and presses "AddHour" and "Rest". The reading test filters the GUI to the inventory tab by its tag, selects the book by its data object and calls equip.onEvent(equip.btnAction). All of this runs the handlers, but it skips the part the player actually touches. A station the player can't activate, or a button with the wrong label, would still pass.

WorldTests already has a placeActivatable that puts an inactive object in front of the player, with a box collider and on LAYER_ACTIVATABLE, so that SwipeLook shows the WorldIcon and tap("WorldIcon") activates it. I want that here and in the fault tests too, so it moves up into GameTest as a protected static. It is static, so it can't use the test's player field; it takes the position from PlayerInterface.instance.currentActor.myTransform instead. It also no longer depends on WorldTests' box/placeObject helpers. It builds the object itself: create it, SetActive(false), set the layer, place it at forward plus half the height, and add a sized BoxCollider.

With that in place, press goes away. openWorkTableAtHealingPotion returns void. It places the station, makes it active, runs two frames, taps "WorldIcon", and then taps the recipe by its shown name, "Simple Potion of Healing". The existing checks on the list still run before that tap: the entry is present and no COOKING recipe is listed. The callers then tap "Craft". The bed test taps "WorldIcon", then "+" three times, then "Rest". The expected clock advance stays at four hours. I don't change that: the three extra hours were added the same way before, and the fourth probably comes from the panel's default. The reading test shows the game GUI with TAG_GUI_GAME, taps "Inventory" and then "A History of Aralon". It still checks that btnAction carries "ReadItem", then taps "Read" and pages on with ">".

The alternative would be to keep calling onEvent and just assert on the button labels. That still would not prove the world icon appears or that the taps reach the handlers, so taps are the better choice. The fault tests move to the same pattern. The shop chest test drops its hand-built collider and its empty unlockConditions array, which probably means placeActivatable plus place<LootChest> gives a chest that opens without unlockConditions being set. That still needs a look. The world-item ring is placed at 0.3 size in front of the player, not off to the right, so the icon covers it.

There are some edge cases. An object has to be active and a couple of frames have to pass before SwipeLook's raycast sees it. That is why each setup calls SetActive(true) and runFrames(2) before tapping. Taps match by visible text, so "+" and ">" have to be unique on screen while the rest and read panels are open. The recipe name has to match the name the list shows, and the book title has to match the inventory entry.

The tests should still pin down the same outcomes as before. Crafting uses up the ingredients and adds a potion. Crafting without the flask gives the exact message "You need 1 Flask of Water." and keeps the leaves. The book's first page starts with "A History of Aralon." and the next starts with "The elves of the west". Resting moves gameTick by four hours' ticks and raises health. Now these outcomes are reached only through what the player can see and tap.